Call sites of helpers such as the grid's Open and Saveas, the Acad point pickers, MB_NormalPositionSection_tiao and QuantityStatistics still cast what those helpers return (string, double[], DataTable), as if the helpers gave back plain objects. The casts are noise that hides the real types. Callers should read as plain typed calls, with the same behavior as today.

Each of these call sites casts the return value: (string) on dataGridView表格.Open and Saveas, (DataTable) on a.QuantityStatistics(), and (double[]) on objAcad.ClickSelectPoint and MB_NormalPositionSection_tiao. Those casts only make sense if the helpers return object. Since the helpers are being given concrete return types, the casts are redundant. I should confirm each signature really returns the type the caller expects, so that taking the cast off compiles and means the same thing. I'm removing the casts rather than switching to `as` or adding type checks, because the value flows through exactly as before.

Nothing in the logic changes. The empty-string checks after Open and Saveas stay. The null checks on picked points stay in one loop and are still missing in the other; that is out of scope here. The helpers in the files not covered here are where the signatures change, and I still need to look for any other callers that cast. A build succeeding is the main test. A quick open, save-as and quantity-statistics pass should show the same results as before.